When this example runs, the ReadOnlyControlManager form and the FormLogsLive window open at default, system-chosen positions and can overlap or hide each other. Both should appear together, side by side and readable, so the behaviour being demonstrated can be watched without moving windows around.

Today the example builds a FormLogsLive, setting only its Text, and a plain Form for ReadOnlyControlManager at 320 by 140, with no StartPosition and no Location. Windows therefore places each one by its own default rules. The two windows may land on top of each other, and the log list can end up hidden behind the small control form. The log window also has no explicit size, so its ListView rows may be cramped.

I'll give both forms StartPosition = FormStartPosition.Manual, because an explicit Location has no effect without it. The control form goes at (20, 20) and keeps its 320 by 140. Its right edge sits at x = 340, so I'll put the log window at (360, 20), just to the right, and make it 640 by 300 so the entries fit. Centering or tiling the windows by computing from screen bounds would add logic to a demo that doesn't need it. The only edge case is a very small screen, where the log window could run off the right edge; that is acceptable for an example. The check is simply that both windows open without overlapping.